RenderText's guard against empty text tests the same condition twice, and its draw-position expression is wrapped in an extra pair of parentheses. Both make the method harder to read. The method should read cleanly and behave exactly as it does now: same guard results, same drawn position.

RenderText draws nothing when text is null, when spriteFont is null, or when text is empty. The empty check is done twice: once against string.Empty and once against "", and those are the same value. The position passed to DrawBorderedText is GlobalScale times the chosen offset plus position, and that sum has an outer pair of parentheses it does not need. I drop the duplicate comparison and the extra parentheses. Operator precedence and the result do not change. The offset still falls back to DefaultRenderOffset when renderOffset has no value. The scale.X argument and the border colour stay as they are.

This is the same kind of tidying the related files get: redundant casts and temporaries go. Nothing outside this method needs to change. A test should pin the behaviour: null or empty text and a null font draw nothing, and offset (10,0), position (5,5) with GlobalScale 2 still draws at (30,10).